On the weapon (gun) form, pressing "Naujas" in the serial numbers list does not give a usable new serial number row, because the gun's serial numbers collection carries none of the list data the form needs for a new row. Users need to be able to add serial numbers to a gun declaration from that form, just as they can in the other lists of the declaration.

Today both `Gun` constructors build `Serials` as a plain `DocumentCollection<SerialNumber>`, and the property has that type too. The serial numbers list on the weapon form, `SerialNumbersUiModelListDescriptor`, takes `good.D31.GunRecord.Serials`. When it handles `OnNewRecord`, it probably relies on the list's own data to build the new row. A bare collection has none, so creating a row fails or yields nothing. The BD header-list type in `Fendezo.Muitine.Customs.BD.HeaderLists` is the collection kind the declaration's lists are meant to use. I will switch `Serials` to `BdHeaderList<SerialNumber>` in both constructors and in the property type. I prefer this to teaching the descriptor to cope with a plain collection, since the fault lies in how the data is modelled, not in the form.

Any code that names `Serials` as a `DocumentCollection`, such as binding or export, still needs a look in case the types are not compatible. The member name stays `nameof(Serials)`, so saved documents should probably load as before. A test should open a declaration with a weapon tariff code, build and initialise the serial numbers descriptor on that gun's `Serials`, call `OnNewRecord`, and check that `CurrentEditRow` is a `SerialNumber`.